The commercial CRM service is hard to read and maintain. Its injected dependencies have cryptic names such as agds, agdu and agdt, so nobody can tell what each one is for. The responsible entries carry a tuple member called Usuario that actually holds the responsible's display name. Catalog loading sits in a different file from the code that uses it. The catalog entry point's name also says "fetch" when it really assembles the data. I want clear, honest names and the related pieces grouped together, with catalog output and permission checks behaving exactly as they do now.

Today the catalog method reads the catalogs through LeerCatalogosAsync. It then filters responsables with CrmPlannerCompromiso.EsComodin on x.Value.Usuario and labels them with Etiqueta. It builds yaEstan from every responsible, wildcards included. It counts records per state into porEstado, dropping the null-state group. Finally it reads the planner config through CrmPlannerConfigStore.Leer(agds, alias). The loader builds the responsible value as a name plus a disabled flag, so "Usuario" is simply the wrong word for that member. I'm calling it Nombre throughout, and I'm renaming the public catalog method so it says it assembles the DTO.

I'm moving LeerCatalogosAsync into the partial file that holds the other private helpers and keeping its body unchanged. That includes the fallback labels ("Tipo n", "Estado n", "Responsable n", "Motivo n", "Problema", "Solución", "Realizada") and the ToDictionary calls, which throw on duplicate Numero. Etiqueta moves to a separate new partial file, next to GrabarEtapasAsync and AjustarConfigEtapas. I'm renaming the fields: agds becomes _dbFactory, agdu becomes _sistemaConfig and agdt becomes _http. I'm not wrapping them in new abstractions, because that would change behaviour in a change meant only to clarify. In porEstado, the `!.Value` after the null filter is noise, and a plain cast does the same job because null groups are already gone. Renaming the public method means the interface and every caller must follow. I still need to check that CrmPlannerConfigStore.Leer accepts what _dbFactory is, and that the Catalogos record names its tuple element Nombre. Without that, x.Value.Nombre will not compile.

Tests should pin down that the output is identical. Wildcard responsables must stay hidden. A user whose name matches a hidden wildcard must still not be added. A responsible without a name must be labelled "Responsable n". A null-state group must not appear in porEstado and must not break the dictionary. The permission check must still throw UnauthorizedAccessException when the alias lacks the permission.